The in-game menu's Resume button does nothing. It opens the menu, which fades in, freezes time and tints the view green, but clicking Resume never takes the player back. Time stays frozen and the camera stays on the menu, so the only way out is another route. Resume should fade back to the level, restore normal time and the usual hue, and return control so Bulb Boy moves again when the player clicks. Separately, the screen tests place the debug panels and the logger by building objects directly. Scripted input should be able to add a game component to a level the way a scene would.

The menu test today goes only one way. It boots a playable level and clicks the menu button. It then waits until `MenuScene.isVisible` and `Time.timeScale == 0f`, and checks that the camera sits at (-500, 0, -10) and that `hsv.hue` is 0. No test clicks ButtonResume. In `MenuScene.AwakeScene` nothing is hooked to that button's `MainMenu_Button.onClicked`, so the click has nowhere to go. The cause is plain: `ReturnFromMenuScene` exists but is never subscribed. I'll add the subscription in `AwakeScene`, next to where the camera's hue component is fetched. I won't make the button find the scene on its own, because the scene already owns `items` and the return logic.

I'll extend the existing test rather than add a new one, since getting into the menu is the setup that resume needs. After the menu settles it should wait, click ButtonResume, and then wait until the menu is no longer visible and `Time.timeScale` is 1. It should then check that the hue is back at -120 and the camera x is 0. I'm inferring -120 is the in-level tint; that still needs a look against what `ReturnFromMenuScene` sets. The real proof that control came back is a final step: note Bulb Boy's x, click at 1500 300, wait a second, and require that x increased by more than 1. A resume that hides the menu but leaves input blocked would still fail that check.

The debug-panel tests build objects by hand with `new GameObject(...).AddComponent<T>()`. That is fine in C# but cannot be done from a script of input lines. I'll give the host's `Do` an "add <component>" command. It looks the type up by name in the game assembly, found through `typeof(InitManagers).Assembly`. It then creates a GameObject named after that type and runs a frame.

Two edge cases matter here. An unknown name, or a type that is not a Component, should log a warning and not throw. Also, the object no longer comes back to the test. For that reason the Logger test gets its instance with `FindObjectOfType<Logger>()`. The frame that "add" runs also means Awake and Start have already happened before the next step. The existing assertions on the delete menus and the five log lines should still hold.